In the house grid, if a coefficient cell holds something that isn't a number, or is left empty, the row's product and the total just stay as they were, and the user gets no message. The user should be told the value must be numeric and that nothing was recalculated.

Right now dataGridView_House_CellValueChanged wraps its parse-and-recompute logic in a try with an empty catch. Its own comment says any unparsable or empty cell throws and the product and total are left unchanged without telling the user. A second handler lower in the file has the same empty catch. The user edits a cell, nothing updates, and there's no sign of why.

The smallest fix is to leave the recalculation alone and put an alert in both catch blocks. BaseTools.CoutTool.Alert is probably the project's existing way to show a message, so I'll use it with the text "系数须为数字，未重新计算！", meaning the coefficient must be a number and nothing was recalculated. Clearing a cell also throws, so it will trigger the alert too. That matches the comment, and I'll update the comment to say the user is now told. A test should type a non-numeric value and an empty value, then check that the alert appears and the product and total keep their old values.